The world-coordinate conversion code uses two constants, `c_cepha` and `c_cephb`, for the center of the 256-unit world. Their names are unclear and say nothing about their role, so anyone reading `WToLL` or the lat/lon-to-world conversion has to work out what they mean. I want the X and Y center constants to have names that plainly say what they are. The values and conversion results must stay exactly the same.

Today `c_cepha` and `c_cephb` both hold 128.0, and the only hint that they mark the middle of the world coords is a trailing comment. `WToLL` subtracts them from `wpt.x` and `wpt.y` before dividing by `c_k` and `c_k2`. The reverse function adds them back: `c_cepha` to the scaled longitude and `c_cephb` to the scaled Mercator log term. The names are unclear, and the code already treats the first as the X offset and the second as the Y offset. I'll rename them `c_centerX` and `c_centerY` so every use reads as "offset from center along this axis." I'll keep the comment and the 128.0 values as they are.

I'm leaving `c_k` and `c_k2` alone. They're terse, but their comments explain them, and the only problem here is the opaque center names. This is a rename only, so the clamp to ±85 latitude and the sign convention from the negative `c_k2` stay unchanged. Both constants are declared with `const` and no access modifier, which in C# makes them private. Even so, I'll search the project for any other reference to the old names before building. A round-trip test is worth having if none exists: lon −180 should give x 0, lon 180 should give x 256, lat 0 should give y 128, and `WToLL` should invert the forward conversion within tolerance.